When a puzzle size is won while the reminders set for that size as unsolved are still pending, the reminder that actually fires must carry the "Puzzle solved" texts, not the old unsolved ones. Today the test only checks the stored reminder data. It never checks the notification the player would see, so a stale pending reminder could go unnoticed.

Right now AWinSchedulesTheRemindersWithTheSolvedSizeTexts deletes local_notification_1000 and then solves. The win therefore schedules the reminders from a clean state, and the test only reads the stored entries for ids 1000 and 70000. That leaves out the realistic case. The player has been on this size unsolved, so ScheduleNotifications has already set the reminders with the unsolved texts, and the win has to set the same ids again. If re-setting only rewrites the stored entry while the earlier alarm stays as it was, the player probably still gets the old message. The stored-entry checks would still pass.

To set up that case, I clear CubeSolved[puzzle.Size - 1] on the game thread, call App.Game.ScheduleNotifications() so the unsolved reminders are pending, and then delete the 1000 key. That way the win has to write it again. After the win I still check the stored texts and Id for 1000 and the title for 70000. I also capture the output while typing pause, alarms and resume, so the due reminders get posted. The test then pins that a posted notification reads "Puzzle solved: You solved this size already. Try another one." and belongs to group 1000. Whether the production scheduling path needs a fix to pass this still needs a look.